The static helpers that connect, disconnect, pause or resume the current Bluetooth device run on the thread pool and read the shared `_device` field several times per call. If `ChangeDevice` swaps the device while one of these is running, the checks can apply to one device and the action to another, or the field can become null between check and call. Each operation should act consistently on a single device.

Today every queued work item re-reads the static `_device` field for each step. In the disconnect helper it is read for the null check, again for `Info.IsConnected`, and a third time for `Disconnect()`. Connect works the same way, and the pause and resume helpers read it twice. These bodies run on a thread-pool thread, so `ChangeDevice` on another thread can replace or clear the field between reads. Then a device that was checked as connected may not be the one we disconnect, we may call `Connect` on a device that is already connected, or we may get a NullReferenceException after the null check passed. The catch inside the work item logs that, but it is still wrong behaviour.

The simplest fix is to read `_device` once into a local at the start of each work item and use only that local for the checks and the await. I am not adding a lock. A lock around an awaited Connect or Disconnect would block `ChangeDevice` for the whole Bluetooth operation and risk deadlock, and the only goal is that each operation is consistent with itself. This still means an operation can finish on a device that has just been replaced. That is acceptable here, and it may need a look in `ChangeDevice` later. I will add a short comment explaining why the read happens once. A useful test swaps the device partway through an operation and asserts that the check and the call hit the same instance and that nothing throws.